The VB type writer treats the list of implemented interfaces as a raw ArrayList instead of using the collection type it is declared as. This ties the writer to the collection's internal storage and breaks if that changes. Emitting Implements lines and removing an interface should rely only on the collection's own API, with the same output.

In two places the writer casts Owner.BaseInterfaces to ArrayList. The first is the loop that emits one "Implements" line per interface. The second is the removal path, which looks up the removed interface's position and fetches the next entry so it can erase that entry's WhereComma. The declared type is StructuralElements, and the removal path already stores it in a StructuralElements local before casting. The casts only hold while that collection happens to be, or convert to, an ArrayList. It probably already offers enumeration, IndexOf and an indexer itself, so the casts add nothing. They would fail, at compile time or as an InvalidCastException, if the collection stopped being an ArrayList.

So I'll drop the casts and call the collection directly. The per-item cast to LangBase stays, because the indexer probably still returns object. Nothing else should need to change, but I want to confirm that StructuralElements exposes IndexOf and the integer indexer. A test should check two things. First, a type with several base interfaces still gets one Implements line for each, in order. Second, removing an interface from a shared comma clause still erases the following entry's comma.